Starting the on-screen keyboard keeps a handle to the launched process that is never released. Closing the keyboard can throw when a matching process has already exited or cannot be killed, for example because it runs elevated. That exception breaks the close. Closing should skip such processes quietly and still close the remaining keyboards.

Right now the launch calls Process.Start("StartKbd.exe") and throws the returned Process away without disposing it. That object holds a handle to the started process until finalization. The fix is to keep the result, check it for null (Process.Start can return null), and dispose it at once. Disposing only frees our handle; the keyboard keeps running. A using block would also work, but an explicit null check makes the null case obvious.

The close method gets processes by name and calls Kill on each one, first for the keyboard name and then for "osk". Kill throws if the process exited between enumeration and the call, or if access is denied. Today one failure aborts the whole loop, so the osk instances are never reached. I'm wrapping each Kill in its own try/catch that ignores the failure and continues. That matches how the launch already swallows its exception. Catching around the whole loop instead would still skip the later processes. A test should check that a process that fails to kill does not stop the others from closing, and that closing with no matching processes does nothing.